The report data provider's range-collection loop fails to compile or misbehaves because it compares a query range's status directly to the integer 2. The check should work as intended: ranges with a value should be included unless their status matches that code.

In the loop over queryBuildDataSource ranges, the condition compares queryBuildRange.status() directly against the literal 2. status() probably returns an enum type rather than an int. In C#, an enum cannot be compared to a non-zero integer literal without a cast, so this comparison is either a compile error or at best ambiguous. The intent is plain: skip ranges whose status code is 2, and only for ranges with a non-empty value. That filter decides which ranges go into tmpSysQuery.

The smallest fix is to cast status() to int before the comparison. That keeps the numeric code the code already uses. Comparing against a named enum member would read better, but I'm not sure which member has the value 2, so the cast keeps behaviour identical. The empty-value short-circuit through the ternary stays as it is. Other call sites that compare status() this way probably need the same cast. A test should check that a range with status 2 is left out and ranges with other statuses are kept.